The XML doc comments on the JointID enum members read oddly. Each summary says "Tracked joint: ator: N" for N from 0 through 19. The stray "ator:" fragment looks like leftover text, and it shows up in IntelliSense tooltips and in generated API docs, where it confuses anyone reading about joints like HipCenter or HandRight. The summaries should say plainly that the member is a tracked joint and give its index, e.g. "Tracked joint 3" for Head. This is a documentation cleanup only: names, order and values of the members must not change.

The JointID enum lists skeleton joints from HipCenter through FootRight. Each member has a summary comment of the form "Tracked joint: ator: N", where N counts up from 0 in declaration order. What "ator:" means is unclear. It reads like a broken word, and it makes every tooltip look like a typo. The numbers themselves are useful, because they match each member's implicit enum value, so they should stay.

The fix is to reduce each summary to "Tracked joint N" and keep the same N. I could write fuller descriptions for each joint, but the member names already say what each joint is. The index is the only extra information the comment gives, and keeping the same format across all members keeps the change small and easy to review. I won't touch the member names themselves, including the slightly odd ShoulderCenters. Renaming would be a breaking API change, and it is outside the scope of this task.

The members have no explicit values, so their values come from their order. I have to be careful to change only comment text and not reorder or insert anything. If I did, any code that casts JointID to an int to index skeleton joint arrays would break. Each member should keep the index it had before, which means HipCenter stays 0 and FootRight stays 19. The enum may have more members after FootRight. If their comments use the same pattern, they need the same edit, so I should check the rest of the file and make every summary in the enum consistent.

No behaviour changes, so there is nothing new to test at runtime. The one thing worth pinning down is that the numeric values are stable. A test asserting that (int)JointID.HipCenter is 0 and (int)JointID.FootRight is 19 would catch accidental reordering during doc edits. I also need to confirm that the project still builds cleanly with XML documentation generation enabled.